When I connect to a shade that is already set up and keep it as it is, its group name and timers survive, but its position does not. It shows up as position 0, and the group's slider does not reflect where the shade actually is. Reusing an existing shade should keep its real position and show it on the group screen.

In the wizard's finishing step, the device is added to SelectedGroup when the group does not already contain it. It is then renamed and registered in DeviceList. Only after that is Device.NeedsToBeConnected set to true. The group probably builds its state, including the position behind seekBar1, only from devices flagged as needing a connection. That would explain why the shade is not counted when it joins and why the group ends up with position 0. The simplest fix is to set the flag before adding the device, so the group counts it. I prefer that to pushing the position into the group afterwards by hand. I keep the Contains guard, so a repeated call still adds the device only once. I also have to check the path that starts the wizard. AddDevice disconnects the group but leaves BTManager scanning. A scan still running during the wizard could probably interfere with the new connection, so I stop scanning there too.

For the test, the preconfigured shade gets position 35, and the stored record should read position 35 instead of 0. After done_btn the group slider should show seekBar1 at 39/104. The timers and group name must still come through unchanged.